The login controllers no longer match the auth service. `Authenticate` now returns an `AuthResponse` that carries the user and a token, and it throws `UnauthorizedAccessException` for bad credentials. Today the v4 Login action expects a user or null. It should keep answering bad credentials as it does now and issue the token the service provides.

The v4 Login action assigns the result of `_authService.Authenticate` straight to `user` and then null-checks it. After that it builds its own token with `TokenAuthentication.Instance.GenerateTokenForUser(user)`. The service contract has moved. It now hands back an `AuthResponse` holding `User` and `Token`, and it signals bad credentials by throwing `UnauthorizedAccessException` instead of returning null. Left as is, a wrong password would escape as an exception rather than reach the existing failure branch. The action would also mint a second token instead of using the service's one.

I catch only `UnauthorizedAccessException` and let `user` fall back to null through `authResult?.User`, so the existing null branch still handles the failure unchanged. Any other exception should still propagate. A response that comes back without a user lands on the same null path. Once past that check, `authResult` is non-null, so reading `authResult.Token` is fine. The other v4 and v2 login actions need the identical adaptation. Tests should pin down that bad credentials still take the null-user failure path and that the returned token equals the service's token.